The CPU opponent makes several wrong choices. Candidate moves with certain scores are silently dropped from its shortlist, so good options vanish. Moves gated on stored data values run when they should be blocked and are blocked when they should run, which does not match how the same conditions are checked when the move is performed. Blast-zone safety is judged as if the CPU always faces one way. When no recovery option reaches the stage, it picks the one nearest a blast zone. The CPU should keep every eligible candidate, apply the data conditions the same way everywhere, mirror moves by facing, and fall back to the safest recovery.

The first problem is the sorted candidate list. potentialMoves is kept in descending score order, and while movesFound is below maxFindMoves a new score is either appended or inserted. Right now it is appended only when strictly below the last filled slot, and the insertion scan runs `i` from 1 to `movesFound - 2`, skipping the last filled slot. The existing comment even admits it: a score equal to the last slot, or one lying between the second-to-last and last slots, matches nothing and is dropped without changing the count. That loses valid moves for no reason. I will append on `<=` so ties with the lowest score go at the end, and extend the scan to `i < movesFound` so any score above the last slot finds a spot before the first lower entry. That is simpler than adding a special case for the last slot. The branch that handles a new top score sits just above and I am leaving it alone. Whether a score equal to the first slot always lands somewhere still needs a look, but with the loop covering every later slot it probably does.

The second problem is the data-requisite filter while enumerating moves. The comment says that for Larger the value must be strictly greater than the stored float, and the fail conditions match that meaning. The intended meaning is that the stored float (`datafloat`) must be strictly greater than `dr.value`, matching CanDoMove. So Larger fails when `dr.value >= datafloat`, Smaller when `dr.value <= datafloat`, EOLarger when `dr.value > datafloat`, and EOSmaller when `dr.value < datafloat`. Equal and NotEqual are symmetric and stay the same. I should check CanDoMove directly before relying on it, because agreement with it is the whole point. Copying its expression shape is better than rewording this switch independently, since the two checks could drift apart again.

Third, the blast-zone scoring passes `myPos + m.move` to getVectorToClosestBlastzone. Elsewhere `m.move` looks like it is authored for a right-facing character, so when the CPU faces left the predicted landing spot is mirrored wrongly. Near a side blast zone that can invert the penalty. I will mirror only x by `myDir` and leave y alone. This assumes `myDir` is ±1, which I should confirm where it is set. The first distance, taken from the current position, needs no change.

Fourth, in the recovery choice, when none of d0, dr, or dl reaches the stage, the fallback keeps the smallest `distToBlastZone`. That is labelled a known quirk, but it picks the most dangerous option, the opposite of "least bad". I will flip both comparisons to `>` so the option farthest from a blast zone wins, and drop the quirk comment. Ties still keep d0, then dr, which keeps the existing preference order.

No other callers should need changes, because the signatures stay the same. Comments around each spot need rewriting to describe the corrected behaviour.

Tests should pin down several things. For the insertion, with a partially filled list, a score equal to the last entry increases the count and lands at the end. A score between the last two entries is inserted before the last one, and order stays descending. For requisites, each DataCompare case passes or fails at, below, and above the stored value, in agreement with CanDoMove. For the blast-zone check, a left-facing CPU gets the same penalty as a mirrored right-facing one. For recovery, when no option reaches the stage, the choice is the largest `distToBlastZone`.